The test fixture that builds a fresh tenant database is not reliable across machines or runs. It concatenates the schema scripts in whatever order the file system returns them, so scripts that depend on earlier ones can fail or yield a different schema. It also leaves a static currency cache filled between test runs, so a test can see currency data left by an earlier tenant. Setup should be deterministic and start from a clean state each time.

The fixture finds the project root by walking up from the test assembly's directory until a Datenbank/Mandant folder exists. It then appends every *.sql file from that folder into one schema string, which runs after CREATE DATABASE. Directory.GetFiles makes no promise about order, so on some file systems or machines the scripts run out of sequence. Where one script refers to tables from another, this breaks. I will sort the paths with StringComparer.Ordinal, which matches the numbered naming the scripts probably use. Ordinal gives the same order on every culture, unlike the default culture-aware comparison. That needs System.Linq for OrderBy.

The same fixture already resets a list of static fields by reflection (einrichtung, the unit lists, the standard EinkaufsFaktor objects) so that cached objects from one tenant do not leak into the next. WindowsControlLibrary.Währungen.Währung keeps a static ht_cache that is not in that list. Currencies loaded against an earlier database stay in it. I will add (Währung, "ht_cache") to the list and null it the same way. I still need to check that Währung rebuilds the cache when it finds null rather than throwing, as the other entries probably do. The field must be static, or GetField with the existing binding flags returns null.

A test should pin two things down. Two fixture instances created one after the other should each load currencies from their own database. Schema creation should also succeed no matter how the files are listed.